The character menu's relationship page does not lay out or fill properly when it is shown. Each relationship group should sit around the character with its title and, where there are members, an amount. The group toggles and the group chains should each appear in their own place. Switching to the genealogy view should list relatives by generation around the character. The tag toggles should hide or show a generation. Today the page's parts are not where they belong, and the rows that the page fills on its own start out cluttered with placeholder content.

The placeholder layout for UI_CharacterMenuRelationShip currently only finds "ContentScroll/Viewport/ContentRoot" by path. It then wires the ScrollRect found two parents up to that viewport and content. That assumes the viewport and content root already sit under the scroll, which they probably don't in the placeholder tree. Nothing moves the group switch template into the TagToggleGroup, and nothing moves the chain template into a row of its own. Because of that, Awake and the genealogy code fill rows that are out of place.

I'll work from the page's own fields, finding only ContentScroll and GroupChainRoot on the page by path. Viewport goes under ContentScroll, and ContentRoot goes under Viewport, and the scroll is wired to both. GroupSwitchTemplate is parented to the TagToggleGroup and GroupChainTemplate to GroupChainRoot. Some rows are built only at runtime: GroupRoot, the chain row, the toggle row and the genealogy template's List. These must stop being placeholders, so that an entry missing from them is really absent. The group title panel has its size set by its sprite, so I'll load that sprite for the TextPanel's CImage.

The test should use the relations.json fixture and open CharacterMenu with CharacterId=2 and SubPage=7. In the group view it should check:
- Parent shows "<LK_RelationShip_Parent>(2)", with amount "2" and two char templates.
- Friend has its title but no AmountPanel.
- Ten chain entries exist and no GenelogyRoot.

After clicking SubTog1, the generation titles (UI_language 1985, 1986) and SelfGenelogy under Silblings should appear, and GroupRoot should be gone. Toggling Parents off should remove that generation but keep Silblings. Calls (4,2), (4,4) and (4,42) must all have listed answers.